When automatic transfer is set to delete photos after sending, a photo that reaches the phone but then cannot be deleted locally must still count as sent. The completion callback should report success and the copy on the phone should remain. Otherwise a deletion problem would make a good transfer look failed. This case has no test today, so any break in it would go unnoticed.

Autotransfer takes a folder, a file name and a callback that receives a bool once the transfer is done. With autotransferDeleteAterTransfer set (the spelling of that setting name is odd, but it is what the code uses), the source file is removed after the phone accepts it. I want a test where that removal fails after a successful upload. The callback's result should still be true, and the file should sit under the phone's folder in the target album, here "Kept". I still need to check how Autotransfer handles an exception from the delete, because it probably decides the outcome. The test will tell me whether that handling is right.

Making a delete fail on Linux is harder than it sounds. Holding the file open does not block unlinking there, and a read-only mode does not stop root. So I mark the file immutable with chattr +i, which denies deletion even to root. I clear the flag in the finally block, so the temporary folder can be cleaned up and a failing assert leaves nothing stuck behind. That also needs System.Diagnostics for Process. The setup reuses the same Phone, SendKit and settings pattern as the neighbouring tests, with the same 30-second WaitFor.